Several forms in the kanban project import namespaces they never use, such as kanban.Management.Template.BS, the kanban.Common.Component.* namespaces, and ThoughtWorks.QRCode.Codec.Data. These stale using directives clutter the files and tie them to assemblies and namespaces they don't need. They should be cleaned out.

This file opens with a long block of using directives. Some of them, like kanban.Management.Template.BS, kanban.Common.Component.BS, kanban.Common.Component.DB, the BS.Print.X, BS.Class and BS.Excel sub-namespaces, and ThoughtWorks.QRCode.Codec.Data, probably aren't referenced by anything in this file. I keep System.Windows.Forms, kanban.Common, kanban.Management.DB, the DevExpress repository namespace, SharpZipLib.Zip, ThoughtWorks.QRCode.Codec, the Excel alias and System.Data.SqlClient. Those still look needed, but each remaining type reference needs a look to be sure. The same cleanup is going through other forms, so the set of namespaces those forms depend on gets smaller.

The risk here is a removed namespace that still supplies an extension method or a type resolved without qualification. That would only show up at compile time. So the real test is a clean build of the whole solution with no new missing-type errors. I won't try to reorder or merge the remaining directives. The goal is only to delete the dead ones, and leaving the rest alone keeps the change easy to review.